The received e-invoice screen no longer builds, because the controller's column-creation methods no longer return plain arrays. The form's column setup has to accept the new return type, so that the header and body columns are still added to MainView in the same order.

When the form sets up its columns, it clears MainView.HeadColumns and MainView.BodyColumns. It then assigns m_Controller.CreateHeaderColumns() and CreateBodyColumns() to TormetoColumn[] locals and adds each element in a loop. The controller probably now returns a sequence type, such as IEnumerable<TormetoColumn> or a list, instead of an array, so those assignments stop compiling. The smallest fix at this call site is to call ToArray() on each result and bring in System.Linq. This keeps the array-typed locals and the foreach loops exactly as they are. I could instead change the locals to the sequence type and drop the arrays. Materialising once, though, means a lazy sequence is enumerated only one time, and the add order stays what the controller yields.

If the controller ever returns null, ToArray throws where the loop used to throw. That probably still needs a check in the controller. The other controller-facing changes, such as the tax-type enum moving to BEReceivedEInvoiceCondition.TaxType, are made alongside this. A test should confirm that the view ends up with the same header and body columns in the same order.